The histogram view in the WPF UI has three problems. The server dropdown lists every video server, including ones that are not meant to be publicly visible. When there is no active ROI, histogram updates exit early and the frame lock is never released. When display settings are applied, the X axis range comes up in raw Celsius instead of the user's current display units. All three should be fixed.

When the video service reports servers, the view model fills `VideoServers` straight from `_videoService.VideoServers`, so servers that have `PubliclyVisible` false still show up for selection. I can filter with a `Where` on that property. The saved-host restore logic that follows matches on `e.Name`. A hidden server would then not be in the list, and the restore probably won't find it. That seems right, but the restore path still needs a look. In `UpdateHistogramTask`, the early return for a null `_activeRoi` skips the cleanup that the try block does, so the lock taken on the frame is left held. Calling `imageFrame.ReleaseLock(lockId)` before returning fixes that. I'd keep the early exit rather than moving the check inside the try, because the handles aren't allocated yet at that point.

`SetDisplaySettings` writes `HistogramMin`/`HistogramMax` directly into `XAxisRange`, and its own comment admits these are unconverted Celsius values that `InitializeAxisValues` later corrects. Until that later call happens, the axis is wrong. The simplest fix is to call `InitializeAxisValues()` on the dispatcher so there is one code path for the conversion. Tests should check that a non-visible server is excluded, that the lock is released when the ROI is null, and that the axis range comes out in Fahrenheit or Kelvin when those units are selected.